Three tests in PhotoTests have names beginning with "Job10_", "Job11_" and "Job12_". Those prefixes say nothing about the behaviour under test, and they clutter test-runner output and filtering. The names should describe only the behaviour, like the rest of the class.

The three photo tests are currently named Job10_CameraPhotoSwitchPoseEffectGesturesShootAndBack, Job11_ImagePhotoScrollsRoundTakesAnAlbumImageShootsAndGoesBack and Job12_PreviewSharesToAlbumMailContestFacebookAndCloses. Each name already describes its scenario well after the underscore. The "JobNN_" part is probably bookkeeping from how the work was split up. It has no meaning to someone reading a failure report. I will drop the prefix and keep the descriptive remainder unchanged, so each name still matches what its body drives through GameRun.Start.

This only renames the methods. The [Fact] attributes, the command scripts and the assertions stay the same, so behaviour cannot change. Because the tests are found through reflection, nothing in the project should call these methods by name. Any CI filters or scripts that select tests by a "Job" pattern still need a look, though, since they would stop matching. No new test is needed. It is enough that the suite still builds and reports these three facts under their new names.